The picture client breaks in several everyday cases. Uploading fails when another program has the photo open just for reading. A one-pixel-wide or one-pixel-high picture errors out when the background colour is picked. Dropping text that names a file that is not a picture throws out of the drop handler. A failed upload still leaves the client reporting success. Copying a file to the clipboard keeps that file locked. Each new picture leaks the one it replaces.

All of these should just work, or fail quietly and visibly, because they happen in normal use.

In `uploadAliyun` the file is opened with `File.Open(localPath, FileMode.Open)`. That asks for read and write access and allows no sharing. If another process already has the photo open, even only for reading, the open fails before `PutObject` runs, although the upload only needs to read the file. `File.OpenRead` asks for read access and lets other readers share the file. That is all the upload needs, so it is the whole fix there. A test should open the file with `FileShare.Read`, call `uploadAliyun` while it is held, and still expect true and the same stored bytes and event count as before.

The background colour comes from `bitmap.GetPixel(1, 1)`. The comment already admits that a bitmap only one pixel wide or high throws there and ends in the step 2 error. I could guard with an early default colour, but it is simpler to clamp each coordinate with `Math.Min(1, size - 1)`. Larger images still read (1,1), and a thin image reads column or row 0 instead.

In `uploadPic` the result of `uploadAliyun` is thrown away and `uploadSuccess` is set to true anyway. It should take the returned value. A missing ETag already makes it return false. An exception from the OSS client or the file open should not escape into the paste or drop handler, so I will catch it there, set the flag to false and show the message. The file-path drop branch builds `new Bitmap(text, false)` straight from dropped text. A path to a non-picture file therefore throws. I will wrap that branch so such a drop does nothing. The catch stays silent because a bad drop is not worth a dialog, and upload errors are now reported inside `uploadPic`. The test should drop the non-picture path as text next to the existing FileDrop case and confirm that no event is raised and nothing is shown.

Images leak in three places. Each time `picBox.Image` is replaced, in both drop branches and in the paste path, the old image is never disposed. I will dispose the current image just before assigning the new one. This is fine because `resizePic` disposes its input and returns a fresh bitmap, so the old picture is never the new one. In the paste path `bitmap` may be null, and then the box is simply cleared after the old image is disposed. The `WebClient` in the download helper also goes into a `using`. The `MemoryStream` must stay open because GDI+ needs it for as long as the Bitmap lives, as the comment says, so I leave it alone.

For a copied file, `Image.FromFile(files[0])` keeps the file locked for as long as the image lives. The user then cannot rename or delete the file they just copied. I will load it in a `using`, copy it into a new `Bitmap` and return that copy at once. This skips assigning `clipboardImage` and the code after `if (clipboardImage != null)`. That block probably only returns the image, but I still need to check it does nothing else a FileDrop result would need.

Edge cases to keep in mind: `uploadSuccess` now reads false on a missing ETag as well as on an exception. Anything that read the flag as always true should be checked.